The test command script cannot reach the new extra-ball items. Their names contain spaces ("Extra Balls 01" and so on), but each command line is broken into words, so `bucket` can never be given such a name. The bucket listing also prints those names with spaces, so what it shows cannot be typed back into `bucket`. Separately, `hit Ball` can pick the newest ball itself as its contact, because the ball is also an active object with that name. Item names must round-trip between the listing and `bucket`, and a ball must never hit itself.

Today `bucket` walks the spawner's buckets and picks one when the argument equals its index or equals the item's name with "(Clone)" stripped. The argument comes from a single word of the command line, `w[1]`. Until now every item name was one word, so this worked. The extra-ball items are named "Extra Balls 01" to "03", with spaces, so no single word can ever match them. The `buckets()` state line prints the raw name too, and "Extra Balls 01" inside a comma-joined list is both hard to read and not something I can paste back as an argument.

I could change how lines are split, for example by allowing quotes or taking the rest of the line as the argument. That affects every command, though, and this need is narrow. The simpler fix is a convention: "_" stands for a space. `bucket` turns underscores in its argument into spaces before comparing, and `buckets()` turns spaces into underscores when listing. Then a name copied from the state line works directly, as in `bucket Extra_Balls_01`. The index comparison stays as it is, so numeric targets are unaffected. One edge case: an item whose real name contains an underscore could no longer be matched. I expect none do, but it is worth a check. I will update the comments on both functions so they document the convention.

The `hit` problem sits in `find_active`. It returns the first active scene object whose name or path matches, and clones also answer to their prefab's name. Once several balls are in play, for instance after a ball spill, `hit Ball` can land on the newest ball itself. A ball colliding with itself is meaningless. I will give `find_active` an optional component to exclude and pass `newest_ball()` from the `hit` case. Other callers, such as `wall`, keep the default and behave as before. If there is no ball, `newest_ball()` is probably null, and the `self &&` guard makes the exclusion a no-op. With only one ball, `hit Ball` now finds nothing, so `contact` receives null. What `contact` does with a null target still needs a look, to make sure it reports a clear error rather than misbehaving.

Other scene-building code renames objects at the same time: the slimes gain metrics suffixes, and some button and icon names change. Any existing scripts that refer to old names such as "GreenSlime" through `bucket` or `hit` probably need updating, and I should search for them.

Tests should pin down several things. With an extra-ball item in a bucket, the state line lists it as `Extra_Balls_01`. `bucket Extra_Balls_01` sends the newest ball into that bucket. Numeric `bucket N` still works. With two balls present, `hit Ball` records contact with the other ball, not the newest one. With a single ball, that same command does not register a self-contact.